When saving provided services fails on the server, the user sees no message. The overlay just disappears, so a user has no idea whether the services were saved. A failed save should clearly tell the user "Data not saved." so they know to try again.

The save posts req_ProvidedServices with PostAsync and then calls request.EnsureSuccessStatusCode. A non-success status throws at that point, before any of the alerts run. The existing comment already admits this: "Data not saved." sits in a branch that is only reached if the call succeeds, and a successful call never makes IsSuccessStatusCode false. So on failure, control goes to the catch. The catch hides the overlay and sends a Segment "Exception" event, but it shows nothing to the user.

The simplest fix is to show "Data not saved." in the catch, after overlay.IsVisible is set to false and before the tracking call. I'm choosing this over dropping EnsureSuccessStatusCode and relying on the else branch. The catch also covers network and deserialization exceptions, and the same throw-first pattern is probably used in GetServices too, so this keeps the two consistent. I'll rewrite the comment to say the catch now shows the failure message and the else branch can't be reached.

A test should return an error status and a thrown exception, and check that the alert appears once and the overlay is hidden.